Two toolkit behaviours are wrong today. A UI element placed directly at the top of the scene, with no transform parent, never gets laid out, so its GUITexture stays where it was created instead of at the element's position. Also, a slider handle can apparently start a drag even while another UI object holds input focus. Both should behave correctly and be covered by the toolkit test.

Right now `UIElement.Update` returns as soon as `transform.parent` is null, so an element at the top of the scene skips all of its work. The root branch later in `Update` already handles `parent == null`, so the simplest fix is to set `parent` to null in that case and let the element run the same root path as one whose parent has no `UIElement`. I prefer this to adding a separate root code path. To pin it down, the test creates a "TopLevel" object with a 10×10 `GUITexture`, gives its `UIElement` position (100, 50), runs one frame and expects `pixelInset` to equal Rect(100, 50, 10, 10).

The slider case covers input while focus is held elsewhere. After the existing drag leaves the slider at 4, the test gives `BackToMenuButton` focus through `FocusManager.RequestFocus` with `FocusPriority.UIObject` and calls `HandleFocus`. It then taps the handle and drags the mouse from (100, 100) to (100, 150) before releasing, and the value must still be 4. The slider's press handling probably needs to check focus, and that still needs a look. The related device test expects focus to be empty again once a focused object is destroyed.